The level-selection controller is hard to read and maintain. The local that holds the computed location is called `l`, which is easy to confuse with `1` or `i`. The value read back from `CurrLocattion` is called `oldLocation` even though it always holds the location just set, and elsewhere it is called `currlock`. The shop handler is named `OPenShop`, with odd casing, one letter away from the `OpenShop` coroutine it starts. I want these names made clear and consistent so the code is readable, with no change to what happens in the game.

The controller has three places that pick a location index and use it to turn on an entry of `LocationSelecter`. In the level-mapping branch, the current level `i` from `PlayerInfo.Instance.CurrLevel` becomes a location in a local called `l`. That value is written to `mainMenuController.Instance.CurrLocattion`, then read straight back into `oldLocation`, which indexes `LocationSelecter` for `SetActive` and `SendMessage("Activate")`. `l` itself is still used for `ChangeTextEmidietly`. The comment already says the read-back value always equals `l`. So "old" is wrong: it is the current location. The `SceneSelecter` branch repeats the `oldLocation` pattern, and `ShowCurtains` names the same idea `currlock`.

I'll rename `l` to `location` and use `currLocation` for the read-back value in all three places. That gives one name for one idea across the class. I'm keeping the set-then-read-back sequence and both indexing expressions as they are. The value from `CurrLocattion`'s getter indexes the selector, and `location` feeds the info text. Folding them into one variable would assume the getter returns exactly what was set. That is probably true, but it is a change in behaviour I don't want mixed into a rename. For the same reason, the level-to-location thresholds, the try/catch in `ShowCurtains`, and the comments describing that mapping stay untouched.

The handler `OPenShop(GameObject go)` looks like a typo of `OpenShop`. Renaming it to exactly `OpenShop` is tempting but would be a mistake. The class already has an `OpenShop` coroutine started by string through `StartCoroutine("OpenShop")`. Two members sharing that name, even as overloads, make string-based lookups and any `SendMessage` by name ambiguous. So I'll call the handler `ShopOpen`, which reads cleanly and can't collide. The property name `CurrLocattion` and methods like `ChangeTextEmidietly` live on other classes. Renaming them would touch other files, so they stay as they are here.

The real risk is the handler rename. A method taking a `GameObject` like this is typically wired up by name: a UI event binding in a scene or prefab, a `SendMessage` string, or a delegate registered elsewhere. No other code file changes alongside this one. Before committing I need to search the project, including scene and prefab assets, for the string "OPenShop" and update every reference. Otherwise the shop button silently stops working. The local renames are purely internal and carry no such risk.

Testing should show that nothing changed. Entering level selection with a few current levels should activate the same `LocationSelecter` entry and show the same info text as before. Useful cases are each boundary in the mapping, such as 6/7, 12/13, 18/19, 24/25 and 31/32. Choosing `SceneSelecter` should still activate location 0, and `ShowCurtains` should still open the stored location. Most important, pressing the shop button must still close the popup and run the `OpenShop` coroutine under the new handler name.